This class is hard to read because it is full of casts and indirection that add nothing. The copy constructors upcast their argument with `as` before handing it to the base copy constructor. The default info name is built through a reflective enum lookup when it is really just the name of one enum member. I want this cleaned up without changing behaviour, so readers see plainly what each constructor does. Related files need the same tidy-up.

Today the copy constructors of Target, Action, LineConditional and LineEvent call their base with an explicit upcast: `target as Value< InfoTarget >`, `infoaction as Value< InfoAction >`, and `as LineScript` for the two lines. The derived type already converts implicitly to its base, so the cast is noise. I'll drop it and pass the argument directly. The one risk is overload resolution: without the cast, a more specific base constructor could now win. I need to check each base class's constructor set to confirm the copy overload is still the one chosen. The LineEvent copy constructor sets m_Index to -1, and LineConditional deep-copies m_iEventLinkerList; both stay as they are.

InfoTarget and InfoAction set sInfoName through `Enum.ToObject(typeof(FieldType), 0).ToString()`. The comment says the intent is the name of FieldType's value 0. Writing FieldType.Int.ToString() states that directly, but only if Int really is the member with value 0. I must confirm that in the enum before relying on it. I'll make the same substitution in the InfoFieldEnum_Value and InfoFieldType constructors, and drop the redundant casts on the readString and readInt calls there. A test should pin down that a default InfoTarget, InfoAction and InfoFieldType get the same sInfoName as before. It should also check that a copied LineEvent still has index -1 and that a LineConditional copy gets its own linker array.